When a mechanic weapon's laser is intercepted, that target's damage slot is overwritten with zero, so every later shot at the same target in the attack also does nothing. Only the intercepted shot should carry zero damage. Separately, the next attack round should not begin while a delayed shot is still pending; it should begin once that shot fires.

In the shot setup, when hasIntercepted is true the code writes 0 into m_delHp[m_showTimes] and then copies that array entry into objCom.m_delHp. The comment says plainly that the stored damage stays zero for the rest of the attack. So one interception wipes out damage for that index permanently. I'll keep the array untouched: copy m_delHp[m_showTimes] into the laser object first, then zero only objCom.m_delHp when intercepted. The other per-index fields, m_groupIndex and m_tTroop, are copied the same way as before.

The timing issue is in the update logic. When m_atkNum reaches zero and m_showTimes is above zero, StartNewAttack runs immediately, even if m_delayT is still counting down to a PlayDelayShoot. I'll require m_delayT < 0 for that path. So a round that ends during a delay still advances, the delay branch checks the same m_atkNum <= 0 && m_showTimes > 0 condition right after PlayDelayShoot and starts the new attack there. A test should show that a later non-intercepted shot at an index still deals its stored damage after an earlier interception. It should also show that StartNewAttack runs exactly once, after the delayed shot, not before it.